The JSON encoders in AstIO refer to the X64 instruction types by names that do not match the X64instr model. Examples are X64R32Instr, M32Opcode, Q64Opcode, Instr32To32 and ByteOpcode2, where the model uses the I_-prefixed names such as I_R32s, I_M32s and I_R32sR32d. Register operand types have the same problem: Reg32 where the model says R32. The `using` for DataFormats.JSON does not fit how that type is exposed either. I want the AstIO serialization code to build against the current instruction model, with every name matching it. The JSON output must stay exactly as it is.

The AstIO partial class turns X64 instruction forms into JSON Values. Each ToJson… function switches on instr.Tag and writes either a bare mnemonic string or an array of the mnemonic and an Assoc that holds the immediate, usually under "K". To get the payload, each one casts to a nested case type, for example X64instr.X64R32Instr.Testl or X64instr.M32Opcode.Btl. The parameter types and those casts use a mix of names: X64R32Instr, X64R64Instr, X64R16PairInstr, M32Opcode, Q64Opcode, InstrR16ToR16, Instr32To32, Instr32RegMem, Instr64RegMem, Op16Mem16Reg, Op32Mem32Reg, Op64Mem64Reg and ByteOpcode2. Elsewhere the code already uses the model's convention. Reg32sReg32sDecoder takes X64instr.I_R32sR32s. The arity error text in R32CaseParser says "X64instr.I_R32s". So these old names are out of step with the instruction types, and the file probably does not compile against the model as it stands.

The fix is to rename each parameter type and each case cast to the I_ name that describes its operand shape. That gives I_R32s, I_R64s, I_R16sR16s, I_M32s, I_M64s, I_R16sR16d, I_R32sR32d, I_R32sM32d, I_R64sM64d, I_M16sR16ds, I_M32sR32ds, I_M64sR64ds and I_R8sM8ds. The case names stay the same, since Testl, Cmpq, Btq and Imulw are still the members. I considered adding aliases that map the old names to the new ones, but C# has no clean way to alias nested union case types across many files. That would also leave two vocabularies side by side. A direct rename is simpler and matches the rest of the file.

The first line also needs a fix. DataFormats.JSON is used as a type elsewhere, as in `Value = DataFormats.JSON.Value` and `DataFormats.JSON.String_of_Value`, so it is probably a static class rather than a namespace. A plain `using` on it would not resolve. `using static DataFormats.JSON` brings its nested Value type and its static helpers into scope, and that is how the bare `Value.String`, `Value.Array` and `Value.Assoc` calls here are written.

I must not touch any behaviour. Every tag number, every mnemonic string and the "K" key have to stay exactly as they are. The doc comments describe the tag layout, for instance Testl at 6 and Nopl at 7 in the 32-bit register form, Pushq at 6 in the 64-bit form, and Mull at 8 and Testl at 9 for the 32-bit memory form. Those are about tags, not type names, so they remain accurate. The default branches keep their current behaviour, and the rename does not change which casts they reach.

Other files have to move in step. The decoder classes such as Reg8sReg8sDecoder and Reg16sReg16sDecoder, the R32CaseParser family, R32ArgsSReader, BtqLitReader and the R16 closure chain all name these types in their FSharpFunc signatures. The register operand types go from Reg8, Reg16, Reg32 and Reg64 to R8, R16, R32 and R64 in the same way. Any partial I miss will fail to compile, so the compiler is a useful check, but I still need to search the whole project for the old names, including generic arguments nested deep inside PrintfFormat types.

For tests, a clean build is the first gate. Beyond that, I want a round-trip or golden-output test for each renamed form. It should encode one instance of each tag, including the immediate-carrying cases like Testl, Cmpq, Btl and Imulw, and compare the result with the JSON from before the rename. That pins down that only names changed, not tags, mnemonics or field keys.